When a floor's Show legend is on, its electrical legend lists the project's boards that have symbols on the floor, not the symbols themselves. The legend should instead list each symbol placed on the floor, one row each, under the legend's top-left corner. It should also update when a symbol such as a socket is placed, so the drawn legend matches what is on the floor.

Today Get_ElectricalLegendSketch draws the floor legend's title and one row per board whose symbols are on the floor. Its rows should be the symbols instead. The legend also has to be redrawn when a symbol is added. GetLegendsToResketch in ElectricalTools decides which legends to resketch by reading each legend's TargetNodes, so the FloorLegend must list eSymbol there. I plan to add the type inside the sketch function itself, guarded so it is added only once. That way every legend that gets sketched picks it up. The alternative is setting it where FloorLegend is built, but that is architectural code that probably should not know about electrical types. The early return for LegendVisible off stays as it is.

A test should turn the legend on, place a socket with SocketsTool, and collect the vdText figures from the sketches whose Element is floor.Legend. The last eSymbol's ToString should be among those texts. The first text should sit at the TopLeft a freshly built Floor gives its Legend, compared in 2D. LegendVisible is reset before the asserts so a failure does not leak state.